The relay code keeps private copies of three helpers that the master server already has: the status reply writer, the read-a-whole-buffer loop, and the monotonic millisecond clock. Two copies of the reply framing and of the clock can drift, so a fix to one would silently miss the relay. I want the relay to share the master server's versions, so that replies, reads and timing behave the same on both paths. Nothing observable should change: relay handshake replies, truncation handling, rate limiting and idle expiry should all work exactly as they do now.

Right now the relay has its own private static `Reply`, `ReadExactly` and `Now`. Its `Reply` builds a header with `MasterProtocol.Header(operation, 0, status)`, writes it and flushes. Its `ReadExactly` loops over `stream.Read` until the whole buffer is filled, returning false on a zero or negative read. Its `Now` divides `Stopwatch.GetTimestamp()` by `Stopwatch.Frequency / 1000`. `MasterServer` has matching private helpers: a `Reply` that takes a body and sends a null body as an empty one with length 0 in the header, a `ReadExactly` that takes an offset and count, and a `Now` documented as monotonic milliseconds. The relay copies exist only because the server's versions are private.

The simplest fix is to widen the server's three helpers from private to internal and have the relay call them through `MasterServer.`. I could instead move them into a new shared helper class. That means a new file and touching every caller in the server, and it gains nothing, because the server is already the natural owner. Another option is to keep the relay wrappers and have them delegate. That leaves a second set of names to read past for no benefit, so I'll call the server's versions directly.

The mapping is mechanical but needs care. Each relay `Reply(stream, op, status)` becomes `MasterServer.Reply(stream, op, null, status)`. The null body means the header carries length 0 and nothing follows, which is what the relay sends today. I still need to confirm that the server's `Reply` builds the header through the same `MasterProtocol.Header` call with the body length, so the bytes come out identical. Each `ReadExactly(stream, buf)` becomes `ReadExactly(stream, buf, 0, buf.Length)`. The server loop runs `while (done < count)`, so it fills the same range. I should also check that it reads at `offset + done` and fails the same way on a zero-length read. For `Now`, the server comment's divisor example suggests the same formula, but I want to read the body before relying on it. Relay `Opened`, `LastActive` and the rate window in `Copy` are compared against each other and against maintenance-loop timestamps, so they must all come from one clock. After this change they will.

Once `Now` is gone, the relay no longer uses `Stopwatch`, so its `System.Diagnostics` import goes too. All the call sites need updating: the header and body reads in the handshake; the bad-request, unauthorized and non-OK status replies; the OK replies in the host-waiting and join paths; `AddHost`'s `Authenticate` timestamp; `Open`; `Copy`'s throttling; and the maintenance loop.

One edge case is the zero-length body read. If `RequestLength(header)` is 0, both versions return true at once without reading, so nothing changes there. Another is the `Thread.Sleep((int)(1000 - elapsed))` in `Copy`. It stays correct only if both timestamps are in milliseconds from the same source, and after this change they are. Making the helpers internal widens their reach to the whole assembly. Since they are small static stream and clock utilities, that is acceptable.

For tests, I want to check that a relay request with a bad header gets back a header carrying `StatusBadRequest` and body length 0. A disallowed source should get `StatusUnauthorized` with the operation echoed. A host registration should receive an OK header and then wait. A truncated request should close without any reply. It would also help to pin the rate limiter, for example that a stream above `RelayRate` is delayed to about one second per window, but I'd keep that assertion loose to avoid timing flakiness.